When a Word document is saved over an existing file, the existing file is moved to the temp folder and then deleted before the new one is written. If the save then fails, the user's previous document is gone for good. The old file should survive until the save succeeds, and be restored in place if the save fails.

Right now SaveWordFile checks whether strFilePath already exists. If it does, it moves that file to a GUID-named path under window.li.strTempPath, which also tests whether another program has it locked. If the move throws, the code switches to a new filename. Either way it immediately calls File.Delete on the temp copy. Much later, gen.WordSaveAS(strFilePath) writes the new document and stores its result in bSaveRet. A false result there leaves nothing behind, because the original was deleted earlier. The fix is to keep the moved copy alive until the save result is known.

I'll lift TempFileMovePath to method scope, initialised to an empty string, and drop the early delete. After WordSaveAS, if the temp file exists, I'll act on bSaveRet. On failure I delete whatever partial file sits at strFilePath and move the temp copy back. On success I delete the temp copy. File.Delete does not throw when the file is missing, so a save that wrote nothing is fine.

Edge cases:
- If the original move failed, probably nothing exists at TempFileMovePath, and the File.Exists guard skips the cleanup.
- If no file existed at all, the path is empty and File.Exists returns false.
- The restore goes to strFilePath, so I need to check that nothing between the move and the save changes strFilePath in a way that would put the old file under the wrong name.

Any I/O error during cleanup is caught and traced, matching the old handling. Tests should check that a failed save leaves the original content at its path, and that a successful save leaves no leftover file in the temp folder.